Search returns the same results to everyone. A contact who searches gets every matching incident in the desk, not only the ones they raised, and also gets people (for example, agent usernames) in the results. Only supporters and admins should see everything. A contact's search should return only incidents where they are the contact and no person rows. Agents should keep seeing all matches as they do now. This matters because contacts use the same search as staff, and they should not be shown other customers' incidents or the staff list.

In the search service, the private property IsSupporterOdAdmin simply returns true. So whatever branches the query building has for restricted callers never run: every caller is treated as a supporter or admin, and the contact-scoped path is unreachable. The cause is this one stub, not the SQL templates. The service already holds an _identityContext, so the decision can come from whoever is signed in.

I'll make the property return true only when _identityContext.IsAuthenticated holds and the AuthenticatedUser is not IsAccountUser. A contact is probably an account user, so it falls to the restricted path. An unauthenticated caller also counts as not privileged, which seems the right default and avoids dereferencing a null user. I considered checking for concrete types such as RegularUser, but IsAccountUser already encodes the distinction and will keep working if more user kinds are added. I still need to check that the restricted branch filters incidents by the contact and drops person rows, because nothing has exercised it before. I also need to check that it behaves correctly on both the Postgres and non-Postgres paths.

The existing test has an effect I have to fix. The old FoundIncidents never signed anyone in, so once the property depends on identity, those assertions would run as an anonymous caller and stop seeing everyone's incidents. The test helpers therefore need to authenticate first. I'll give them a user, call IdentityContext.Authenticate with the user's AuthenticationToken formatted with "N" inside the unit of work, and then run Find. Users created in the test then need an AuthenticationToken set so the authenticated identity resolves. I'll split the helper: one returns all raw rows so person results can be counted, and FoundIncidents keeps filtering rows to EntityType.Incident IDs.

The test should pin down both sides. The agent keeps its current results for a plain word, for a tag plus a word, and for a word that only starts with "tag". A contact searching "server" gets only its own incident, "Own server", even though the mail and web server incidents also match. Searching the agent's username returns one row for the agent and nothing for the contact, which shows that contacts get no people. The contact's incident is created with Data.Contact set to the contact, so ownership is explicit rather than incidental.